Flip counting on the motorcycle is unreliable. A real backflip in the air may not be counted, while a small tilt can count as one. The result depends on where the bike is on the track, not on how it is rotated. Flips should be judged only by the bike's orientation.

The air-flip check in Motorcycle_Controller calls Vector3.Angle(body.position, body.transform.forward). The first argument is a world position, not a direction. The angle therefore measures the facing direction against the vector from the world origin to the bike. As the bike moves along the track, that reference swings around. The same rotation can pass the greater-than-150 test at one spot and fail it at another. The reset check that clears the flip flag below 10 has the same flaw, so the flag can get stuck or clear too early.

I'll compare body.transform.forward against Vector3.forward in both places and keep the thresholds. This assumes the track runs along world +Z, which I'll confirm against the level layout. A test should pin down that a bike pitched 180 degrees in the air registers exactly one flip at any position, and that the flag clears only once it is nearly level again.